The security profile screens no longer build against the reworked profile service. The old lookup, create, delete and default-profile calls are gone, and so are the user count and raw database model the controller relied on. Please bring the controller in line with the current services so that listing, creating, editing, inline updates, deleting and the members list all work again. Also, the profile list opens on the wrong page: the first page of profiles never shows on the index. It should open on the first page.

Today the controller talks to ISecurityProfileService through calls that are no longer part of the service: GetSecurityProfileById, CreateSecurityProfile with a result carrying ResultType, ResultObject and Message, ChangeDefaultProfile, DeleteSecurityProfile, UpdateSecurityProfile, the UserCount property and the DBModel handle. The service now offers GetById, Create, SetDefault and Delete. The create result exposes Success and SavedId instead of a returned object. So most actions need only a straight rename. Create, the members list and the protected UpdateProfile helper need more thought.

The count of users and the membership rows used to come from the profile service's own data access. Those no longer belong to that service, so I will inject a user service alongside it and ask it for users. The "make the first profile the default" rule becomes a check that _userService.GetAll(false) has zero entries. I still need to check what the false argument means in that service; I assume it filters something like inactive users. For the members list I filter that same user collection by SecurityProfileId, order by UserName, and show DisplayName, falling back to UserName when it is null. I could rebuild the old LanraRixSecurityService over a data model, but nothing hands the controller a model anymore. Going through the user service keeps the controller off the data layer.

In Create, the old code took the created profile from ResultObject with an "as SecurityProfile" cast. Now I re-read it with GetById(createResult.SavedId) and keep the null guard. If the lookup finds nothing, the default is left alone, the same as when the cast used to fail. The failure path logs and attaches createResult.ToString() to the ProfileName model error, since there is no Message property now. Whether ToString yields a readable sentence for the form is something I should confirm in the result type. UpdateProfile now routes through an UpdateSecurityProfile method on the controller side, casting the dynamic to object so the call binds statically. I need to make sure that method exists in the other part of the partial class.

The paging problem is separate and real. GetSecurityProfileViewModel selects items pageIndex*pageSize through pageIndex*pageSize+pageSize-1. Its default pageIndex is 1, and Index passes only pageSize, so the index starts at item pageSize and skips the first page entirely. The index is meant to be zero-based, so I change the default to 0 and correct the comments in Index and on the helper. I should look for other callers that pass a 1-based index explicitly, since those would now be one page off in the other direction.

The view models have to carry what the controller already assigns: ProfileName mapped onto Name, Policies, an ExistingProfile setter that copies id, name, description and policies from the stored profile, the SecurityProfiles list and PagingInfo. The list item view model also needs ProfileName, because Index projects item.ProfileName. Dependency registration must supply the user service to the new constructor. Any tests that construct the controller with one argument also need updating.

Tests should pin down several things. Index returns items 0 to pageSize-1. A successful create calls SetDefault with the saved profile's id only when the user service reports no users. It skips SetDefault when GetById returns null or users exist. A rejected create puts the result text on the ProfileName model error and returns the Create view. ProfileMembers lists only users of that profile, ordered by user name, with display-name fallback.